In the image viewer, an image bigger than the viewport cannot be scrolled all the way to its right or bottom edge. The last strip of the picture stays hidden, so users cannot see the whole image. Both scroll bars should reach the far edges.

When scrolling is enabled, the code sets HScroll1.Maximum to PicIma.Width minus PicMain.Width and centres Value at half of that. VScroll1 is set up the same way with heights. That range is correct only if the bar can reach Maximum. A .NET scroll bar stops at Maximum - LargeChange + 1, so the user falls short by LargeChange - 1. The view also has a border. PicMain.Width is larger than PicMain.ClientSize.Width, so the image is shown in a smaller area than the range assumes.

I keep the existing Maximum calculation and centre Value with it first. That way the starting view stays where it is now. After that I widen Maximum by LargeChange - 1 plus the border difference, on each axis. I could instead change where Value is used in the scroll handlers, but that is harder to follow. A test should scroll each bar to its end and check that the last column and row of the image are visible.